Torpedoes misbehave in several ways. After a torpedo detonates, its models switch back on instead of disappearing. At long range the distant model never appears. Homing torpedoes never register that they have turned or that the target has slipped behind them. Surface splash particles never show when a torpedo runs near the surface. Hits against vessels ignore the first cast result and use the wrong contact normal. Terrain hits throw errors when no terrain manager exists. Some active torpedoes are skipped in the cleanup pass. I want torpedoes to show, steer, splash, hit and clean up correctly.

The torpedo script has several small copies of the same logic: three LOD update blocks, two homing/collision blocks and a cleanup loop over activeTorpedos. Reading them, the boolean values are inverted in many places. In the exploded branch of the LOD code, HHJELGEOCHH.GPLLINCPALJ is called with true on lod0 and lod1 when they are active. That routine probably sets a model's active state, so this turns the models back on rather than hiding them. In the far-distance branch, lod0 is switched off and lod1 is also passed false, so nothing is shown at range. I want the exploded case to pass false for both, and the far case to pass true for lod1.

The steering code has the same pattern. The guards say !targetBehindTorpedo and !turningComplete, and then they assign false. The flags can never become true, so evasion and the end of the turn are never detected. Both homing copies need to assign true. The surface-particle check sets emitSurfaceParticles = false under both the draught condition and the height condition. Given the "Check if particles must be spawned" step after it, the flag should become true there. After the destroy time passes, KFFLJCMIHCA is set to true next to torpedoExploded = true. Setting it to false fits that block better, since it stops whatever that unclear flag drives once the torpedo is done. I still need to check where it is read.

Several loops start at index 1. For the SphereCastAll results, this drops the first hit, which is often the only one. The calls to BMEKIDEACGH, BCAMOCOPLDO, ExplodeTorpedo and Explode also take the normal from hard-coded slots 0 or 1 and not from slot i. Slot 1 is never out of range here, since the loop only runs when there are at least two hits, but in general the normal does not belong to the vessel that was chosen. All of these should start at 0 and use vesselHits[i].normal.

The cleanup loop over activeTorpedos also starts at 1. It refreshes listCount after a removal but does not step the index back, so the element that shifts into slot i gets skipped. Starting at 0 and decrementing i after a removal fixes both problems. I considered iterating backwards instead. That would change the order in which entries are processed, so I keep the forward loop and only adjust the index.

For the terrain linecast, TerrainManager.manager may not be set. A null check that passes null as the hit object avoids the NullReferenceException. The rest of the explosion still happens, but EGDLHPJINNB and GHNNHMMCMPA then receive null. I need to confirm that both routines handle a null gameObject. The large numeric thresholds such as 177f, 421f, 468f and the radius divisors look unusual, but this task is about the booleans and indices, so I leave them alone.

Tests should check the following. An exploded torpedo has both LODs inactive. A distant torpedo shows only lod1. The turning and behind-target flags flip once the conditions are met. A single-hit sphere cast detonates on that vessel using its own normal. A terrain hit with no manager does not throw. A cleanup pass that removes adjacent entries processes every torpedo.